In the web service proxy generation code, a local variable that collects namespace names begins with a non-Latin letter that looks exactly like a Latin "c". Searching for or typing the name fails. It should use plain ASCII with unchanged behaviour.

The generator walks every CodeNamespace in endpGenerator.TargetCompileUnit and records each non-empty name in a list. It then blanks the namespaces in place, writes the compile unit through cdp.GenerateCodeFromCompileUnit, and loops over the recorded names to strip qualified references as text, so that Ns.Client becomes Client. The logic is fine. The trouble is the list's name: its first character is a lookalike of Latin "c", not the ASCII letter. The compiler accepts it because all three uses match, but a text search for clrNamespaceGlobalName finds nothing, and anyone who types the name by hand gets a new, undeclared identifier.

The fix is a plain rename to the ASCII spelling. I change the declaration, the Add inside the loop and the foreach over the names together. The variable is local, so nothing outside this method refers to it. Suppressing or working around the odd character would only hide it. Only this file changes, but I should probably search the project for similar lookalike characters in identifiers. This is a rename with no change in behaviour, so the existing proxy generation checks should pass as before. A check that flags non-ASCII letters in identifiers would stop this from coming back.